The helper that builds sink PDO profiles is being slimmed down, and the FRSwap test's call to it no longer fits the new parameter list. The call should keep building the same fixed-supply sink PDO with the advertised FR swap capability, without passing arguments that no longer apply.

This FRSwap test builds a single sink PDO through `m_ObjPD2Helper.UpdateSinkPDOProfile`. It passes voltage, minimum current (taken from `GetCurrentFromFRSwap`), `false`, `PowerSupplyType.FixedSupply` and two `true` flags by position. Then it passes `isUSBCommnCap: false` and `isDataRoleSwap: false` by name, and finally `frSwapSinkCapabilities.Value` by position. In one other test file, `isDataRoleSwap` is being dropped from a similar call, so the helper probably no longer takes it. Once that parameter is gone, a positional FR swap value after named arguments no longer lines up with its slot.

I'll pass the value as `frSwapCap:` by name, so it binds correctly no matter how the optional parameters are ordered. I'll also drop `isUSBCommnCap: false`, which is probably already the default; I should confirm that against the helper. I'll leave the six leading positional arguments as they are. A test should check that the resulting PDO still carries the same voltage, current, fixed-supply type and FR swap bits as before, and that a null PDO is still skipped.